Floating windows in the viewer must keep showing the application's full name as their title and the standard form icon in the taskbar. The window base class now in use has no overridable default title or icon, so the current overrides no longer build.

Today the floating window relies on overriding DefaultText, which returns ApplicationInfo.FullName, and DefaultIcon, which returns GuiHelpers.DefaultFormIcon. The FloatWindow we are now served has no such virtual members, so those overrides have nothing to override. Dropping them would fix the build, but the window would then show no title and a generic icon even though ShowInTaskbar and ShowIcon are true. So I keep both as plain protected properties and assign Text and Icon from them during initialization, right after the border, taskbar and icon flags are set and before ResumeLayout and PerformLayout.

The values are set once, so a later change to the application name would not reach an open window. That seems acceptable, but I should check that nothing else still calls the base DefaultText or DefaultIcon. A test should check that a newly built float window has Text equal to ApplicationInfo.FullName and Icon equal to GuiHelpers.DefaultFormIcon.